When several bookings sit in the same table and are created one at a time, creating one booking also writes the other, still-pending rows of that table. Each create call should save only the booking it was given, so every booking is stored once with its own permanent code.

Right now the booking's state is first forced to added or modified. Then tx.UpdateUserTable receives pdcBooking.Table, which is the whole PDCBookingDataTable the row belongs to. If a caller holds two new bookings in one table and calls PDCBookingCreate for each, the first call also pushes the second row with its temporary negative code. The second call then runs into an already-written or half-written row. Deleting the sibling rows or setting their states is not an option, because the caller still owns them. So I copy just this row into a fresh table from BxPPSDataSet.Me.NewPDCBookingDataTable and update that. ImportRow keeps the row state, so the forced added or modified state carries over.

Afterwards I call AcceptChanges on the original row, so a later save does not insert it again. I still need to confirm that pdcBooking.Code is the final code before this point. PDCBookingWriteRows uses it right after, and a code set only on the copy would not reach it. A test should put two bookings in one table and create them one by one. It should check that two rows exist with the right quantities and that no returned code is negative.